The button glyphs and their dotted focus and hover outlines draw in the wrong place whenever the control's paint origin is not at zero. The center point and the outline rectangle come from the button's own bounds alone, so they ignore the `left` and `top` offset the paint routine already receives. The result is icons and outlines that drift away from where the button really sits. Everything the button paints should line up with its true on-screen position.

The paint routine gets a `left` and `top` offset, but it builds its geometry straight from `m_bounds`. The glyph center `x` and `y` is `m_bounds.X + Width / 2` and `m_bounds.Y + Height / 2`. The two dotted round-rect outlines both copy `m_bounds` into `r`, shrink it with `Inflate(-4, -4)`, and draw that path. None of these paths add the offset, so when the button is drawn at a nonzero origin everything lands as if the origin were zero.

I'm adding the offset at the two places geometry comes from. I add `left` and `top` into the center computation. In both outline branches I call `r.Offset(left, top)` before `Inflate`, and the order doesn't matter since inflating around the rectangle keeps its relative position. The `switch (this.buttonType)` glyph cases probably all derive from `x` and `y`, so fixing the center should carry through to every case, though I should still check each one. I could apply a transform to `g` instead, but that would also move anything else the caller draws afterward, so I'm keeping this local. A test should paint with a nonzero `left` and `top` and check that both the glyph and the dotted outlines shift by exactly that amount.